The UI tests take shortcuts or leave gaps in a few places. The dealer-locate test writes the dealer order array directly and never uses the Settings screen, so the real path for choosing dealers is untested. The trip test only checks that a too-short trip is rejected. Nothing covers a trip long enough to be saved, listed, reopened and deleted. Nothing covers the ignition key being turned off and on, or the adapter going out of range and coming back. I want UI-driven tests for all of these, so that regressions in these everyday flows get caught.

Right now the dealer-locate test builds an int array of `DealerSearch.MaxDealers`. It puts the indexes of "Peterbilt" and "Freightliner" from `DealerSearch.DealerNames` into the first two slots and assigns it to both `App.Settings.Data.DealerOrder` and `DealerSearch.DealerOrder`. It then opens faults, taps `Text.Faults_LocateButton` and waits for "Freightliner of Fargo". The Settings rows, their pickers and the way a pick writes back into the saved order are never exercised. A broken picker binding would go unnoticed.

My plan is to start from a freshly zeroed order array so the state is known. A small helper then drives one pick through the UI. It goes home, opens settings, taps `Text.Settings_DealerSearch` and waits for the second line of `Text.Settings_DealerOrderTitle`. It taps the row for the position, which is position + 1 because the title line comes first. The screen has to report "! Picker: ", since the picker itself is hidden and the row only opens its list. The helper then sends `pick` with the dealer's index. It checks both that `DealerOrder[position - 1]` holds that index and that the screen shows "Label: " plus the dealer name. I'm writing this as a helper rather than inlining it because the test needs it twice. First I set only Peterbilt and locate. In demo mode the result list shows only the chosen dealer, so I can assert "Peterbilt of Fargo" appears and "Freightliner of Fargo" does not. Then I set Freightliner in the second slot and run the existing Freightliner check. Setting the array directly, as now, would be simpler, but it tests nothing about Settings.

The trip test ends with the too-short rejection. I'm extending it with the full lifecycle. It taps `Text.Trip_StartButton`, waits for `Text.Trip_Info` and then for the start button again, which is probably an informational step before a real start. It taps start again and waits for `Text.Trip_EndButton`, then records `App.Settings.Data.TripName`. It sends `drive 30` and spins until `Truck.Odometer` exceeds `TripDistance + 18`, allowing up to 20000 ms. Odometer and display are in miles, and 30 km is a bit over 18.6 miles, so a threshold of 18 and a displayed "19 mi" fit that. Ending the trip must show `Text.Trip_Saved`, create `Trips/<name>.bin` under `AppData.AppPath`, and list the name as a label. Tapping the name must show "Label: 19 mi". `Text.Trip_DeleteButton` must remove both the file and the label. The rounding to 19 is the fragile edge here. If the drive overshoots by the time the trip ends, the displayed distance could move, so I'll watch for flakiness there.

The key and adapter test is new. `key off` should raise `Text.Alert_KeyIsOff` and clear `HomeBase.KeyIsOn`. `key on` should raise `Text.Alert_KeyIsOn`. `adapter off` should drop `HomeBase.CommMessaging.IsConnected`, checked by spin-wait for up to 20000 ms. `adapter on` should show `Text.Alert_Reconnected` within 60 seconds, after which the link is connected again. The longer timeout allows for the app's retry interval while it keeps trying to reconnect.

Other pieces still need a look. The test host has to support the `pick`, `key`, `adapter` and `drive` commands and report pickers as "! Picker: ". The `Text` entries `Trip_Saved`, `Trip_DeleteButton` and `Alert_Reconnected` need to exist. The trip list and delete button have to appear in the trip page's screen dump as labels.

Together these tests should pin down several things. Settings picks land in the persisted dealer order at the right position. The locate results respect that order and, in demo mode, its single entry. A long enough trip is saved to disk, listed, reopened with the right distance and cleanly deleted. Key changes and the loss and return of the adapter link each surface the right alert and state.